Several screen classes carry names that don't match what they show. The screen for typing a new save name is called ConfirmSaveScreen, and the main hub is called ResultsScreen, along with others. This confuses anyone reading the navigation code. The screens should be renamed to describe what they actually do, with navigation behaving exactly as before.

In SaveSlotsScreen there are two spots that use the old names. When the user picks an empty slot, the code goes to GameServices.Instance.ConfirmSaveScreen and clears its text with SetText(""). At the end of the handler, after the 19u notice check, it returns to GameServices.Instance.ResultsScreen. The names are misleading. The first screen is really where a new save gets named, and the second is the hub menu that most screens close back to. So I'm renaming those types and their GameServices properties to NewSaveScreen and HubMenuScreen. Other confusing names get the same treatment: ProfileNameScreen becomes NewsSignupScreen and GameMenuPanel becomes GameplayScreen.

This is a pure rename, so here I only swap the references and leave the flow alone. Every caller has to change with it, since the old properties are gone. That covers ProgressScreen, MainMenuScreen, SettingsMenuScreen, DocumentsScreen, MapEditorScreen, the command bindings in Program, and the menu tests. I should grep for any stray uses, which probably exist in the not-yet-updated screen files. The tests should still assert the same flow under the new names. A fresh load with no slots should land on NewSaveScreen, and a load with an existing profile should land on HubMenuScreen.